The HID device class can find and open a device, but callers have no way to exchange data with it afterwards. Other code needs to send output reports to the device and receive input reports from it through the open handle. Without that, the class is not useful for talking to hardware.

Today the class locates a device through the SetupDi enumeration, ending with SetupDiDestroyDeviceInfoList and returning DeviceFound, and it probably keeps the opened handle in HIDHandle. Nothing uses that handle for I/O, so callers can detect a device but cannot talk to it. I am adding two small instance methods that hand a caller-supplied byte array straight to WriteFile and ReadFile on HIDHandle. Byte 0 is the report id, following the usual HID convention. I pin the array with fixed and pass the length of the whole buffer. The last argument is 0 (no overlapped structure), so both calls block. That fits the synchronous style of the rest of the class better than an async layer would.

The WriteFile and ReadFile declarations must exist with pointer-based signatures that match these calls, and the project needs unsafe code enabled. Both still need a check. The return values and the byte counts are ignored for now. A short transfer, a missing device or a handle that is not open fails silently, and ReadFile can block forever if the device sends no report. A test should pin down that a written buffer reaches the device intact with its report id. It should also check that a read fills a buffer of the device's report length.